The data-access class in the AccessModule_Nautilus namespace has many small methods that run a query and hand the result back to the caller. Most of them store the result in a throwaway local before returning it, and those locals are named inconsistently (Read, dr, Reader, val). This adds noise across a long file and makes the near-identical methods harder to scan and compare. I want these methods tidied so each returns its query result directly. Behaviour must not change: the same queries run, callers get the same readers and values, and no error handling or connection lifetime changes.

Each of these methods follows the same pattern. It opens the connection if it is closed, builds an OleDbCommand, calls ExecuteReader or ExecuteScalar, assigns the result to a local, and returns that local on the next line. The local has no other use: nothing inspects it, logs it or wraps it. It exists only to be returned. The names vary from method to method, with Read in the process-sheet lookup, dr in the unit-of-measure query, Reader throughout the local-DB study readers, and val in the scalar lookup. That variation suggests a difference in meaning that isn't there.

Nothing is broken here. This is readability work in a file that is long and repetitive. The study readers for viscosity curve, cavity balance, pressure drop, cosmetic process window, gate seal, hot runner gate seal and cooling time are almost copies of one another. When every one carries a redundant two-line tail, real differences between them, such as the table name, are harder to see. Returning the call directly removes one line per method and the inconsistent names with it.

I'm keeping this a strict inline and nothing more. It is tempting to go further while I'm in here. I could wrap the commands in using blocks, pass CommandBehavior.CloseConnection, or fold the repeated "open if closed, select star from table" pattern into one shared helper. Each of those changes behaviour or the method surface. Disposing the command while the caller still holds the reader, or tying the connection's lifetime to the reader, could break callers that reuse the connection afterwards. Checking that safely means reading every call site, and that is a separate piece of work. A shared helper would also change the structure of a file other code depends on. For the same reason I'm leaving the readCommmand spelling, the method names and the query text exactly as they are.

The one spot that deserves a careful look is the scalar lookup. Its comment says ExecuteScalar yields null when no row matches, which Convert.ToInt32 turns into 0, and that a NULL machine id comes back as DBNull, which Convert.ToInt32 does not accept. Inlining the call into the return statement keeps the expression identical, so that documented behaviour is unchanged. No row still gives 0 and DBNull still throws. The comment stays accurate and stays where it is. The reader-returning methods are just as neutral. The caller still receives an open OleDbDataReader on the shared connection and is still responsible for closing it, the same as now.

No other files need to change. The signatures, return types and visibility of every method stay the same, so callers compile and behave as before. I should still do a quick search to confirm nothing reflects over these methods or relies on local variable names, though that would be unusual.

Tests should pin down that behaviour is preserved. For a few of the study readers, a test should check that the returned reader yields the same columns and row count as a direct query against the same table. For the scalar lookup, it should check that a missing process sheet returns 0 and a matching one returns its machine id. A test for the unit-of-measure reader with a known machine number should confirm the three unit fields still come back in order. Ideally these run against a small fixture Access database so the results are deterministic.